Three faults show wrong data without any error. First, the sync parameter reads as "Based on clock" but its numeric value comes out reversed, so a value read and then written back flips the setting. Second, every snapshot's timestamp lands in the first snapshot's slot, so later snapshots never get their time. Third, the register self-check reports "1744 registers OK" even after it fails with an exception. All three should report the truth.

For TSync_PRM, the display code shows "Based on clock" when R.Value[0] is non-zero. The existing comment says SprintfdValue shows that same text for a double of zero, and that Setd stores the opposite byte. dValue, however, returns the raw byte. A non-zero byte therefore becomes a non-zero double, which formats and stores as "External pulse". The comment puts the blame on the senses being reversed. I'd rather fix the conversion in dValue than change SprintfdValue or Setd, since those two agree with each other and probably with other callers. So dValue returns 0 for a non-zero byte and 1 for zero, and I rewrite the comment to describe the corrected mapping. A test should round-trip both byte states through dValue, SprintfdValue and Setd and get the same setting and text back.

In the snapshot receive loop, the data for snapshot ss goes to SNAPREG + 1 + 2*j, with j running from ss*12. The timestamp, though, is always written to SNAPREG + 0, so each snapshot overwrites the first one's time. It should go to SNAPREG + 2*ss*12, the even slot at the start of that snapshot's block. The ZeroDate fallback still applies. A test with ss greater than zero should check that each block keeps its own time.

The register check catches Exception, does nothing, then closes the connection and returns the success string. I'll capture the exception, close cn, and return E.Message. Callers that compare against the OK text probably still work, but they need a look.